The Archer's Silver Arrow bonus from critical damage is far too strong when critical damage is small. Any positive share of attack becomes a full extra copy of the attack. Instead, the bonus should add only its real share of attack, such as 30% rather than 100%.

At present, GetSilverArrowBonusRatioFromCriticalDamage takes silverArrowDamageBonusFromCrit for the skill level and scales it by criticalDamage.Max over critDamageBonusRatio. It divides by 100 and then applies Mathf.Ceil. Because the ceiling comes before the multiply, a ratio of 0.3 turns into 1. GetFinalSilverArrowBonusDamage then multiplies minAttack.Max by that, so it adds a whole copy of the attack. The rounding is in the wrong place.

I'll drop the Ceil and return the plain fraction, criticalDamageBonus / 100f. The callers should round the damage after multiplying by attack, not round the ratio. I still need to check each caller. Whatever rounds up the final damage must be doing so, and GetMaxSilverArrowBonusDamageFromCriticalDamage should come out to Ceil of the attack times the fraction. I'll also fix the comment in GetFinalSilverArrowBonusDamage, which still speaks of a whole multiplier. The comment about a zero critDamageBonusRatio dividing by zero stays as it is. A test should use ratio 10 and critical damage 20 at level 0, and expect the Ceil of a tenth of maxAttack, not a full copy.